The test classes each carry their own copy of the same setup code. LogManagerTests and DataLayerTests both define an identical private helper that waits for a modal dialog of a given form type to appear and then acts on it. DataLayerTests and TypeHandlersTests both repeat the same constructor steps that copy the schemas beside the test host's exe and install a quiet system logger. The copies can drift apart, and each new test class would add another one. The wanted outcome is a single shared copy of this setup that every test class uses, with the tests behaving exactly as they do now.

In this file, a private static WhenShown starts a System.Windows.Forms.Timer with an Interval of 100. On each tick it looks through Application.OpenForms for a visible form whose type name matches. Once it finds one, it stops the timer and runs the action. A timer on the test thread is what lets the test drive a modal dialog while the dialog's own message loop is running. DataLayerTests has a copy of this helper, differing only in writing Timer where this file writes System.Windows.Forms.Timer. DataLayerTests and TypeHandlersTests also repeat the constructor block that copies the *.xsd schemas and sets a quiet LogbookWriter as WorkspaceDef.SystemLogger.

I am putting both helpers on one static class, TestHelp, as public static members: WhenShown and ShipSchemasAndQuietLog. I am not using a shared base class. LogManagerTests and DataLayerTests implement IDisposable, while TypeHandlersTests does not. A plain static class lets each test class keep its current shape and simply call the helper. It also works for LogManagerTests, which only needs WhenShown. TestHelp sits at the end of DataLayerTests' file because it has the usings it needs there, including the unqualified Timer, and it carries a comment saying what the test classes share.

In this file, the change is mechanical. I delete the local WhenShown and qualify every call site as TestHelp.WhenShown: the one that closes MessageBoxForm, the QueryBox auto-reply sequence, the Confirm calls, and the call after StopAutoReply. The Click helper stays here because nothing else uses it. After the change I should check whether this file's usings for LINQ or Action are still needed. The helper's behaviour must not change. It still matches on a visible form's type name only, and it still fires once and then stops. That matters for the comment that a second QueryBox would fail the test: the arranged Cancel handler has to stay pending until a dialog actually appears.

No new test is needed. The existing tests in all three classes are the check. The MessageBoxForm close, the QueryBox auto-reply flow, and the BaselineProp dialogs should all still be found and dismissed, and the workspace-loading tests should still see the schemas and the quiet logger.